Several model parts each carry their own private helper for reading a value from a result dictionary with a fallback when the key is missing. The environment part uses a local lambda that returns 0, the minerals part has a separate lambda with a fallback argument, and the protein and energy parts have their own named helpers. Some spots even write the contains-key check out inline. These copies drift and make the code harder to read. I want one lookup behaviour used the same way everywhere, with every computed result left unchanged.

Right now `ModelEnvironment` defines a local `Func` called `val` that returns `d[k]` when the key exists and 0 when it does not. Next to it are four inline conditionals that do the same thing but fall back to a second table. `gasE` takes `An_GasEOut` from `enrg_data_frame`, or else from `Tbl4_1_data_frame`. `cpIn` takes `An_CPIn` from `Tbl4_3_data_frame`, or else `Dt_CPIn` from `dt_data_frame`. The mineral loop does the same for `mIn` and `mProd`, preferring `rpt082_data_frame` over `dt_data_frame` and `an_data_frame`. `ModelMinerals` has its own three-argument lambda `get`, the protein part calls `ProtGet`, and the energy part calls `EnVal`. All of them express one idea: look up by key, and fall back if the key is absent.

The trouble is duplication, not a bug I can point to. Each copy is a small chance to get the rule subtly wrong, and the inline ternaries make the longer formulas harder to scan. My plan is a single shared member that takes a dictionary, a key and an optional fallback. I will call it from all these parts and delete the local lambdas and per-part helpers.

The code itself offers two alternatives. One is to keep a two-argument version that returns 0 and a separate three-argument version. The other is to promote one part's helper, such as `ProtGet`, to shared use. I prefer one name with an optional fallback defaulting to 0. That covers every existing call: the plain `val(...)` calls rely on 0, and the `get`/`EnVal` calls pass explicit fallbacks such as `-1`, `0.69`, `feedDMI` or a computed concentration. A neutral name also stops it reading as tied to one part. Because the fallback can itself be a lookup, the two-table chains collapse into one nested call, which keeps `gasE`, `cpIn`, `mIn` and `mProd` readable.

The semantics have to stay exactly "contains key", not "value is non-zero". A stored 0 in `enrg_data_frame` or `rpt082_data_frame` must still win over the fallback table, as it does today. One real difference is that the fallback argument is now evaluated even when the key exists, because the nested lookup runs before the call. Since these are pure dictionary reads with no side effects, that changes nothing except a negligible extra lookup. I still need to check that no call site passes something expensive or stateful as its fallback. The minerals part's `feedIn(...)` calls look like plain arithmetic over the feeds, but they are worth a glance. I also need to check how the old helpers treated a null dictionary. The lambdas would have thrown, so the shared one should not silently change that without a reason.

Beyond this file, `ModelMinerals` loses `get`, and the protein and energy parts switch from `ProtGet` and `EnVal`. Once nothing calls those two helpers, their definitions should go. I need to confirm that `ProtGet` with two arguments returned 0 as the shared default will. There are probably other callers of these helpers in files I have not touched yet, so I will search for every use before removing them.

A test should pin down the contract. A present key returns its stored value, including an explicit 0. A missing key returns 0 when no fallback is given, and returns the given fallback otherwise. A nested fallback resolves to the second table only when the first lacks the key. At the model level, running the environment, minerals, protein and energy parts on a fixed input before and after should give identical `rpt082_data_frame`, `Tbl7_1_data_frame` and `Tbl7_2_data_frame` contents, which confirms the refactor is behaviour-neutral.